In the resource update check, the local that caches whether a resource already exists has the unclear name `lisibo_exist`. It should get a descriptive name, so that the "allow update if the file is already recorded" branch reads plainly. Behaviour must not change.

Inside the nested loop over `m_resLocationInfoList[j].fileVerInfo`, the code fetches the `SDKResourceInfo` from `JRPersistenceResourceData` and copies `resource.exist` into a bool called `lisibo_exist`. It reads that bool later, in the branch commented as letting the old business logic allow an update when the database already holds the file. There it sets `updateabled = true`. The name says nothing about what it holds, so a reader has to go back to the assignment to follow the condition. I'm renaming it to `resourceExists`, matching its source field. This fits the same cleanup of vague locals in the other UI scripts.

This is a pure rename within one method. The value is captured before `isNeedUpdate` is checked and before `newResource` is fetched, and I keep that order. I change only the declaration and the single use in the `if`. No test needs to change. It's worth confirming that the project still compiles and that nothing else in the method refers to the old name.